The new cooking dialog should be able to show which recipes an active quest is asking for. At the moment the quest task registry cannot answer the question "which open quest tasks, of the given kinds, target this craft?" Without that, the dialog cannot mark quest-relevant recipes or send the player to the right quest.

Right now the task registry only registers task makers and creates tasks from messages. Nothing looks across the live quests in QuestManager.Instance.Quests to find the tasks that point at a specific craft id. The cooking UI needs exactly that lookup. So does the new quest-locking logic on AppCraftMessage, probably. I'm putting it in the registry because that class already owns the mapping from task type to task. The caller passes an array of QuestTaskType, since "cook" and "craft" style tasks can both count.

The filter keeps quests that are started and not completed. From those it keeps tasks that are not complete, whose GetTaskType() is in the array, and whose TargetId equals the craft id. It casts them to IQuestTask and returns a fresh list, so callers can hold on to it. Edge cases are an empty taskTypes array, which yields nothing, and quests with no tasks. Tests should check that finished tasks, unstarted quests, completed quests and a mismatched TargetId are all excluded.